After InsertRange on RangeEnabledObservableCollection, only a collection Reset is raised. Bindings to Count or the indexer never hear that they changed, so any UI showing the item count stays stale. The bulk insert should raise the same property notifications that a normal Add raises.

Today InsertRange adds each item straight to Items, which bypasses the per-item notifications. At the end it raises one CollectionChanged Reset. Observers of the collection's own change event re-read the list. Anything listening on INotifyPropertyChanged for "Count" or "Item[]" gets nothing, though both have changed. I want to keep the single Reset rather than calling Add per item, because avoiding a flood of events is the point of the class. So I raise the two property notifications myself, through OnPropertyChanged, just before the Reset. That is the order Add reports them in. I'll update the comment to say so.

For consistency with the existing behaviour, the notifications fire even when the input is empty, like the Reset already does. This needs a System.ComponentModel using. The test should subscribe through the INotifyPropertyChanged cast. It should assert that the list is exactly "Count" then "Item[]", and that there is still a single Reset.